When the document-list field settings form opens for a catalogue that has no saved reports, the report grid holds only its header row. Even so, the copy, delete and default-settings buttons turn on, and the code tries to select a data row that is not there. With no reports, those buttons should stay off.

The report grid always has a fixed header at row 0, as the existing comment says. Both the row-selection block and the line that enables btnCopyReport, btnDeleteReport and btnDefaultSettings test gridReports.Rows.Count > 0. That is always true because of the header, so an empty catalogue still gets enabled buttons and an attempt to select the first data row. The correct check is Count > 1, meaning at least one real report. I fix both comparisons together so that selection and button state agree. While working in this form I also change the Очередность cell drawing to use Convert.ToString rather than a direct string cast, because the value is probably not always stored as a string.

A test should open the form for "Партнеры", which probably has no reports in the test data. It should assert that the grid has exactly one row, the header, and that neither the copy nor the delete button is enabled.